The admin dialog crashes with a KeyNotFoundException when ProductionFileDesign or ProductionFileAssemblyWorkOrder is suppressed but a later business object still lists it as a source level. The dialog should open normally and show those levels' tracking points with a proper display name.

Inside the loop over businessObjectList, I get each level's display name by indexing _businessObjectNames directly. That dictionary is filled by PrepareBusinessObjectTypeLists, which drops suppressed levels such as ProductionFileDesign or ProductionFileAssemblyWorkOrder. A later object can still name one of them as a source level, so the indexer throws and the dialog fails. The existing comment already says this.

I could filter those levels out of businessObjectList, but then their active tracking point definitions, which GetActiveTrackingPointDefinitionsForLevel still returns, would vanish from the dialog. I could also change PrepareBusinessObjectTypeLists to keep them, but that would probably affect other lists built from it. The smallest fix is TryGetValue, falling back to EnumToDisplayConverter.ToDisplayString(businessObject) when the name isn't cached. I still need to check that this gives the same text the cached names use, so labels stay consistent. A test should set up a suppressed source level, open the dialog without an exception, and check that its tracking points carry the converted name.